Script uploads through this handler are gated by the VisualDesigner privilege, which is not about managing scripts. Elsewhere, script creation, editing and loading are being moved onto a single, consolidated script-management privilege. Uploading a script file should require that same privilege, so permissions stay consistent.

This upload handler builds a raft item path from the trimmed Path and qqfilename and writes it as a RaftItemId under the current application. Before that it calls WebUserContext.ValidatePrivileges with BuildMasterSecuredTask.VisualDesigner. Uploading creates or overwrites a script item, so gating it on the visual designer privilege is the wrong fit. It also means a user granted script management cannot upload, while a user with only designer rights can.

The script editor handler and EditScriptPage2 are switching EditReleaseScripts, ManageScript and EditScript to Scripts_ManageScripts. I will use that same task here and leave the applicationId argument alone. I won't add a second check, because one privilege for all script writes is the point. Other handlers may still reference VisualDesigner, and that needs a look. A test should confirm that a user holding only Scripts_ManageScripts for the application can upload, and that one lacking it is rejected.